The perspective correction settings class does not describe itself to the correction engine the way other corrections are meant to. The red-eye correction has the same gap. Because of this, the engine and the new palette tests cannot discover or build it through one common contract. It should take part in that mechanism like its peers. Its unused imports should also go.

PerspectiveCorrection is a shared MEF part that implements only IPerspectiveCorrection. Nothing marks it as the descriptor for that interface. Any code that resolves corrections through ICorrectionDescriptor<T>, from PelveNex.CorrectionEngine.Settings.Interfaces, probably cannot find it. RedEyesCorrection has the same gap, so I am giving both classes the same treatment. That file already imports the Settings.Interfaces namespace, so the generic interface needs no new using here. I am adding ICorrectionDescriptor<IPerspectiveCorrection> to the class declaration and not registering it some other way. That keeps the pattern uniform across corrections and ties the descriptor to its concrete interface at compile time.

The Occurence, PreprocessOccurence and Data.Content usings look unused, so I am dropping them. I still need to check that nothing in the file relies on them. The view model change to Clockwise rotation names sits alongside this. The new PerspectiveTests initialize PaletteTestHost with PerspectiveCorrection. A test there should confirm that the host resolves the correction through its descriptor and that the settings round-trip.